Buying the gold VIP membership from the welcome banner does not start a membership. The purchase's chips are credited, but no VIP type or expiry is recorded, so no daily coins follow on later starts. Also, when a membership lapses, the "VIP Expired" notice does not reliably name the membership that ended. The gold purchase should start a seven-day gold membership. It should pay its daily coins, with the briefcase reward, once per day, and only until it expires. After that, the next start should end it and say "GOLD VIP". Players are paying for this annuity and not receiving it.

Today `ProcessPurchase` in `IAPManager` credits a paid purchase's chips, times the shop tier multiplier, and saves them before the purchase screens hear of it. It has one special case: a bought respin opens `FreeSpinOverlay` with `HasRespin` set. Nothing there reacts to the gold VIP product. A player who buys it gets the chips and nothing else. The `VIPtype` and `VIPexpiration` prefs are never written, so `PlayerVipManager` has no membership to pay out or expire.

The fix I want is the smallest one. I will add a constant for the gold product id next to the existing tag constants. Then a further branch after the respin case will call `PlayerVipManager.ActivateVIP(VIPType.GOLD)`. The class also carries `VIP_DAILY_COINS_TAG` and `VIP_DAYS_TAG`, and those suggest driving activation from product tags instead. But `ActivateVIP` wants a `VIPType`, and the tags don't carry one. The gold membership is also the only one the banner sells. So an explicit id check is clearer than inferring a tier from tag data. If more tiers are sold later, that is probably the point to revisit. I will also extend the doc comment so it mentions the membership.

The expiry side has its own gap. When `PlayerVipManager` finds an expired membership with `isVIP` at 1 or more, it sets `isShowExpire` and resets `isVIP` and `VipMultiplier`. It never sets `vipType`, so the notice has nothing to name. I will parse `VIPtype` from prefs into `vipType` right there, before `isVIP` is cleared. One edge case: `Enum.Parse` throws on an empty or unknown string. That would hurt if `isVIP` could be set without `VIPtype`. I need to check that `ActivateVIP` always writes both prefs together. Probably it does.

There are other edge cases. The membership must be paid at most once per calendar day, and a second start on the same day must not show `PromptVIPOverlay`. Expiry is compared against a stored timestamp, which the test edits in `prefs.json` using the "yyyy-MM-dd HH:mm:ss" form. So the stored format matters as much as the logic.

The test needs a live game server and a booted scene, with the age-range and tutorial overlays cleared first. It also needs a purchase that the test store treats as paid, and that setting is reset in `Dispose`. After the purchase I will pin several things. `VIPtype` must be "GOLD". The expiry must fall within five minutes before seven days from now. `m_txtCoins` must read "500,000". Collecting from `PromptVIPOverlay` must raise the balance by 500,000 plus exactly the amount in the `GachaOverlay` briefcase's `m_coinText`.

Then I will quit and run the host again on the same data directory and server. The same-day start must not show the VIP prompt. After rewriting the expiry to yesterday, the next start must show "m_txtTitle: VIP Expired" followed by "m_txtVIPType: GOLD VIP". That last check covers the `vipType` fix directly, because without it the type line would not say GOLD.